Several exception handlers in this view call Debugger.Break with no check for an attached debugger. When the app runs without one, a caught web or general error can stop or disrupt the app instead of reaching the normal error handling. Breaking should only happen under a debugger.

There are two try blocks, each with a catch for WebException and one for Exception. The first WebException catch already checks Debugger.IsAttached before Debugger.Break. The other three catches call Debugger.Break unconditionally, then pass the exception to Helper.WebExceptionHandle or Helper.ExceptionHandle. Without a debugger, Debugger.Break can raise a prompt to launch a debugger or end the process. That means Helper's handling, which should show the error to the user, may never run.

I'll put the same guard, if Debugger.IsAttached, in front of every Debugger.Break call, written inline on one line. I'm not removing the breaks or using conditional compilation, because breaking into the debugger during development is still useful. In the first WebException catch, applying the same one-liner nests it under the existing if, so IsAttached is checked twice. That is redundant but harmless, and I could simplify it later. A test should run each handler with no debugger attached and check that the matching Helper method is called for both exception types.